When a favorites view (web, app, or important) is opened while its favorites list is empty, the waiting glass panel stays on screen and covers the form. The panel should be dismissed in this case, so the user isn't left looking at a stuck overlay.

Earlier in this method a glass waiting panel goes up. In each favoritesFlag branch (1 for web, 2 for app, and the important branch) the code returns early when FavoritesInfo.Count is 0. The comment in the web branch admits that this early return happens before any dialog hides the panel. So on the normal path the panel is probably taken down when a dialog opens or the flow finishes, but the empty-list return skips that, and the overlay stays.

The smallest fix is to call glassBack.CloseWaitingPanel() right before each early return, in all three branches. I'm choosing this over moving the panel's display below the emptiness checks because that would change the order for the non-empty case. I still need to check that CloseWaitingPanel can be called safely when no dialog has been opened. The stale comment in the web branch also needs rewording. A test should open each favorites view with an empty list and confirm the panel is gone and the form responds.